Class IDs above 32767 break the crawler's rule-to-class mappings. Reading them from the database, or from the rule true/false list boxes when a rule is saved, throws OverflowException. Class IDs of any normal integer size should work end to end.

In the DBSelect_ code, two methods build a two-column result array from a DataTable. Both convert column 0, the class id, with Convert.ToInt16, and one of them carries a comment saying ids above 32767 throw OverflowException. The same narrowing happens in two page handlers, where the mapping or temp array gets its class id from ListBoxRuleTrue or ListBoxRuleFalse item values. One handler's comment says ids must fit in 16 bits. Once the class table grows past that range, every path that touches a mapping fails.

I'll switch column 0 to Convert.ToInt32 in all four places and drop the comments that warned about the limit. Column 1 is only a 0/1 true/false flag, so it can stay Int16. I still need to check that the declared element type of these arrays, and of whatever consumes them, can hold an Int32; a short array would just move the failure. A test should map a class id such as 40000 through both the DB read and the list-box save paths and confirm it round-trips.